In the XML viewer's element style settings, the Bold and Italic checkbox handlers have names like OnElementItemChecked and OnElementItemCheckedChanged. These names do not say which checkbox each one serves, and they look like handlers for a list of element items. That makes the code confusing to maintain. Each checkbox's handler should be named clearly for the control it serves, with no change in behaviour.

Right now m_checkBoxBold.CheckedChanged is wired to OnElementItemChecked, and m_checkBoxItalic.CheckedChanged is wired to OnElementItemCheckedChanged. The two names differ only by a "Changed" suffix, and neither mentions bold or italic. Both handlers return early while m_ignoreItemCheck is set, which the comment ties to UpdateColorLists loading the selected element's values. With these names it is hard to tell which one handles which checkbox. They also read like ItemCheck handlers for a checked list. I want to rename them OnBoldCheckedChanged and OnItalicCheckedChanged, following the usual control-plus-event pattern for WinForms handlers.

This is a rename only. The bodies, including the m_ignoreItemCheck guard, stay as they are. The designer-style wiring in InitializeComponent has to use the new names at both subscription sites so the delegates still bind. Both methods are private, so nothing outside the class should refer to them. I'll still search the project for the old names in case some other code subscribes to them. There's no logic to test beyond a build. At most, a quick check should confirm that toggling Bold and Italic still updates the stored style, and that loading an element does not fire the storing path.